Rows read back from a reopened project do not match what was imported. The ID comes back with its type ending twice, attribute values land in the wrong fields, and a multi-valued attribute shifts every later value. Relation columns are then mapped to the wrong relation definitions, and relations given by IDR take their identifier from the wrong column of the relations table. Reading a table's rows should return exactly the ID, IDR, attributes and relations that were stored, because filtering, SWDE export and the HTML report all depend on those rows.

The row reader assumes the main table starts with four fixed columns: ID, IDR, Code and ST_OBJ. It reads attributes from column 4 and starts attribute index i at 4 as well. The table now starts with only ID and IDR, so Code and ST_OBJ no longer exist to read. Attribute columns begin at index 2, and attribute index i also has to start at 2. The ID needs care too. The stored value already ends with the type suffix, and the ID setter appends that suffix again. I will strip the stored value by the type name's length minus 2 before assigning it, so a stored "1DZE" comes back as "1DZE" and not with the suffix twice.

The multi-valued attribute handling is backwards. Such attributes have no column in the main table. On them the loop currently does i--, which keeps the attribute index where it is while the column index moves on. The result is that the next column is read against the multi-valued attribute again, and every later value shifts. It should be the other way round: j-- keeps the column where it is while i moves to the next attribute. I will also set j to 2 at its declaration instead of inside the try, because its final value is needed after the loop.

That final j matters for relations. The relation loop currently starts at column FieldAttributes.Count, with ss at 0. That only holds when every attribute has a column. Once multi-valued attributes are skipped, the relation columns begin at j and not at the attribute count. I will start the loop at j and set ss to FieldAttributes.Count minus j. Then the element index i - FieldAttributes.Count + ss is 0 on the first relation column. The existing while loop still bumps ss past multi-relations, which also have no column. I could have kept a separate counter of multi-valued attributes, but deriving it from j keeps one source of truth. I will also set relation.Identifier first, before ReferenceApplicationName and Relation. Probably a setter further on relies on the identifier already being present, so the order should not be left to chance.

In the relations table, when column 3 holds a reference name the target ID comes from column 4. In the IDR case the code reads column 5, but the IDR also sits in column 4. I will read column 4 in both branches and correct the comment that claims column 5.

Edge cases. If multi-valued attributes come last, the j-- then j++ pairing leaves j on the first relation column, which is what the relation loop needs. Both the attribute loop and the relation loop stop at FieldCount. Empty relation cells are still skipped. The ID trimming sits outside the try. An ID shorter than the suffix would make Substring throw and skip the error message, so I want to check that imported IDs always carry the suffix. The writer side probably needs the same column layout, and that still needs a look.

A test should reopen an imported project and read the G5DZE rows. The first row should give ID "1DZE" and IDR "DZ1", and attribute and relation values should match the source. I also want a type that has a multi-valued attribute, to prove the values after it are not shifted, and an IDR relation, to prove its identifier comes from the right column. Exporting the filtered records and importing the result again is a good end-to-end check.